The help video popup misbehaves in several ways. After it has been closed and reopened, the play/pause button over the video and the close-video button respond more than once per click. The play/pause button does not pause or resume the video at all. Opening the feedback tab greys out every category button except the hydrogen one, which keeps its old highlight. A lesson that closes the help popup before it was ever opened hits a fault. Each click should act exactly once, play/pause should toggle playback, feedback should deactivate all category tabs, and closing an unopened popup should be harmless.

Right now ClickButtonEvents queries the buttons and subscribes handlers, including SchliessenVideoPlayerButtonClicked on schliessenVideoButton and VideoPlayerButtonClicked on videoPlayerButton. ClickButtonEventsDeaktivieren removes the others but not those two. A comment in ClickButtonEvents already admits that every reopen adds another handler for them. So after N openings, a click on the close-video button runs its handler N times. That is the stacking the user sees. I'll unsubscribe both in ClickButtonEventsDeaktivieren so it mirrors exactly what was added.

The same method also assumes the buttons were queried, as its doc comment says. If a lesson triggers the close path before the popup ever opened, schliessenHilfeButton and the rest are still null, and the first `-=` throws. Nothing was subscribed at that point, so there is nothing to remove. An early return when schliessenHilfeButton is null is enough. Every button is assigned in the same pass, so checking one covers all of them. I'm not adding null-conditionals on each line. That would hide a genuinely partial query.

VideoPlayerButtonClicked currently has an empty body. I'll make it call PlayerPausePlay, which I take to be the existing toggle. I should confirm that it flips between pause and play on the videoPlayer. With the double subscription fixed, one click toggles exactly once. With stacked handlers, an even count would cancel out, so the two fixes need to land together.

FeedbackButtonClicked resets the font and background colours of allgemein, grundlagen, beleuchtungswand and fahrwerk, but skips hydrogenkButton. Its doc comment even says the hydrogen button keeps whatever colour it had. I'll add the deactivated colours for hydrogenkButton and drop that comment.

Tests should pin down several things. After closing and reopening, then starting a video, VideoPlayerButton pauses on one click and resumes on the next. Closing the player stops the video. A lesson closing help before it was opened raises no error. Feedback leaves no category tab looking active.